The encryption tests for CSV and TXT files each repeat the same setup: run the encryptor, build the path of the expected encrypted output file, assert the exact success message, then read the file's lines. The duplication makes the tests noisier than they need to be. If the success message or the output naming ever changes, every test has to be edited by hand. I want the shared steps pulled into one place so each test reads as "encrypt, then check the content". Coverage of the message and of the encrypted content must stay exactly as it is now.

Right now EncryptsCsvLineByLine and EncryptsTxtHeaderAndDetailLines both call Run with their arguments and keep the returned message. Each then combines dir with the expected output name ("Data_ENCR.csv" or "Pay_ENCR.txt") and asserts that the message equals "File was successfully encrypted:" followed by Environment.NewLine and that path. The CSV test reads the file lines inside its final assertion, while the TXT test reads them into a local lines array. The only real differences between the two tests are the output name and the arguments passed to Run.

I'll add a small private helper, EncryptedLines. It takes the expected encrypted file name plus the params arguments, forwards the arguments to Run, asserts the success message against the combined path, and returns File.ReadAllLines of that path. I'm not moving the decryption checks into it. The CSV test decrypts every line with "ABC123". The TXT test compares a header built from Header substrings and a derived key, and decrypts detail lines after the first character. Those checks are the content of each test and don't share a shape. Putting the message assertion inside the helper is intentional, so a test can't skip it by accident.

The tests' behaviour has to stay the same. The message is still compared in full, the file is still read from the same path, and both tests still get a string array they can index or project. The TXT test's lines[0] and lines.Skip(1) work unchanged on the returned array. The "{dir}" substitution stays inside Run, so the helper doesn't handle it. One separate change elsewhere in the tests sets the language selection back to "en-US" after a UI test. The choice is saved in the user's settings, and resetting it keeps other runs in English, probably so that checks like this English success message keep matching.